The online fight tests run slowly and can be disturbed by state carried over from earlier tests: each avatar starts with 25 health, so a match drags on, and the global menu stack may still hold menus. The tests should reach a result quickly and start from a clean menu state.

Each Side in OnlineTests builds a FightEngine with two Abe characters and sets both avatars' Health to 25, then wraps it in a NetworkComponent2. The test lowers FightEngine.NUM_ROUNDS to 1 so that only one round runs, yet that round still has to wear down 25 health per avatar over the network loop. Dropping the starting health to 5 should end the round sooner while still going through the same hit and finish path. I keep the health above zero so the round does not end before any frames are exchanged.

The other thing is Game1.Menus. It is static, so menus left by an earlier test can probably change what the host and client sides see. I clear it just before the two Sides are built, next to the NUM_ROUNDS override. A test should check that both peers reach the same end of the match, and that this holds no matter which tests ran first.